When the Agari boss is killed while it is moving in to eat a nearby mob, it does not stay dead. The approach or eat coroutine keeps running and pulls it back into action. Killing it at any point in the eat sequence should leave it in the dead solid action.

The death path tries to stop Gaze, Cor_EatMob and CorShot with StopCoroutine(Gaze()) and similar calls. Each of those calls makes a fresh IEnumerator, which is not the one that was started, so nothing actually stops. Unity only matches the string overload against coroutines started by name. So I am switching StartCoroutine and StopCoroutine for these three to string names. Keeping the started IEnumerator in a field would also work, but the string form is the smallest consistent change. Cor_EatMob needs the same treatment where it is started. That call site still needs a check so the name-based stop can match it.

As a second guard, the eat coroutine checks hitPoint <= 0 right after its wait loop and breaks out before it rescales and continues. That covers the case where death lands mid-yield. The test places a zombie prey close by and runs until the nav agent speed is 4.5, which is the approach phase. It then deals lethal damage and asserts currentSolidAction is still dead after half a second.